In the economic indicators view, milk and meat prices configured to three decimals are sometimes shown with fewer. This happens when the calculated price criterion has no decimal count of its own but its linked economic criterion definition specifies one. Such prices should display with three decimals.

Today `troisChiffres` is true only when the price criterion exists and its own `nbDecimales` is at least 3. The price criterion is code 3 for the listed meat productions and code 1 otherwise. `GetValueOrDefault` turns a missing `nbDecimales` into 0, so a calculated criterion that never got its decimal count filled in falls back to two-digit display. This holds even when the referenced criterion definition, `CritereEconomiqueX`, says `NB_decimales` is 3. The fix is to take `nbDecimales` when it is set and otherwise fall back to `CritereEconomiqueX?.NB_decimales`, then to 0.

An explicit value on the calculated criterion still wins, including a lower one, so per-calculation overrides keep working. The null-conditional covers a missing navigation object. Whether `CritereEconomiqueX` is actually loaded when `criteres` reaches this view probably needs a look. A test should pin down three cases: `nbDecimales` null with a definition of 3 gives three digits; `nbDecimales` 2 with a definition of 3 stays at two; both missing gives two.